Several names in the skirt tool's editor window, and in the code it calls, no longer say what they do, and that makes the build flow hard to follow and easy to misuse. The method that only estimates bone and collider counts is named as if it built colliders. The one that removes unused collider groups is named as if it only gathered them. The root-bone helper returns a message, not a name. Several local variables and flags are named for the wrong thing. The names should match the real behaviour, and nothing the tool does should change.

Reading the editor window, the names mislead. When the build button is pressed, the code calls `CollectColliderGroups(true)`, and if that returns zero or less it calls `BuildSkirtColliders(out added, out err)` and prints the two counts. The comment above says new colliders are built only when no collider groups exist. The callee's own summary says it only estimates bone and collider counts and creates nothing. `CollectColliderGroups` keeps a group only if some spring bone lists it, so with `false` it removes unused groups. With `true` it probably just counts them. Both the comment and the names describe something the code does not do.

The same is true of `FindRootName`. It takes the root bones by ref, filters them, and returns a string that the window shows in an info HelpBox when it is neither null nor empty. Elsewhere a non-null result means there is no usable root. So it is a filter that also reports a message, not a lookup. `FilterRootBones` says that, and the local in the window becomes `rootBonesMessage`. The HelpBox condition stays the same, so an empty or null message still shows nothing.

The flag `toolEnableChanged` is set only right after `BuildSpringBones` and `ExportSettings` have run. The finally-style block reads it to mark `previewReady` instead of saving prefs and repainting, and clears it either way. It has nothing to do with enabling the tool, so I rename it `springBonesBuilt` at the field, the set, and both branches. The tuple from `BuildSpringBones` is bound to `done` and `total`. I name it `springBoneCount` and `colliderCount`, which is probably what the callee returns, though I should check its return statement before I commit to those names. The log format stays the same. In the gizmo code, `err` holds a distance, so it becomes `distance`. The comparison against `limit * 1.001f` does not change.

I am choosing renames over reworking the logic. I could fold the count-only path into a separate method or drop the bool parameter. But every caller, including the spring-bone build that removes unused groups first, relies on the current contract, and I want no change in behaviour. The out-parameter locals in the window become `estimatedBones` and `estimatedColliders`, and the comment now says the estimate is shown only when no collider group is left unused. The two label strings keep their current text in this pass. Their wording next to these counts probably deserves its own look afterwards.

Every call site has to move with the renames. That means the window, the spring-bone builder that calls the group removal before it creates its container, the root-bone collection that checks the filter's return value, and the declarations themselves. Since all of these are `internal`, I should also search the project for any other callers. Any that are missed should show up as compile errors.

A test should confirm that behaviour is unchanged. After a build pass, `previewReady` should be true, prefs should not be saved, and the flag should be reset. On an ordinary edit, prefs should be saved and `previewReady` cleared. `RemoveUnusedColliderGroups(true)` should leave groups in place and return the count. With no root bones, the estimate should leave both counts at zero, lower leg included.